The physician screens in the migration tool are hard to read because the loop variable for each physician is named `aLoc`, as if it held a location. This happens both where the physicians grid is filled and where the grid rows are written back as changes. Anyone maintaining the code has to stop and check what type they are looking at. The variable should have a name that plainly means a physician. Behaviour must not change at all. This belongs to a wider cleanup of misleading or misspelled names across the migration tool.

In the physician grid setup, I loop over `PhysicianModel.Persistent` with a `PhysicianDto` named `aLoc`. For each one I add a row and fill the "object", "fname", "lname", "Address", "City" and "State" cells. I then decide the "FacilityId" cell from `doc_facility` or the default facility, and set "Facility" through `SetFacility`. In the update routine, for each grid row from index 1, I cast the "object" cell back to `PhysicianDto` and again call it `aLoc`. I mark it `eStatus.Changed` and set `doc_facility` from the grid or from `m_DefaultFacility`. Then I log "Physician " followed by the first and last name.

The name `aLoc` is misleading. Similar grids for locations most likely used this loop, and the name stayed when it was reused for physicians. Nothing is broken. The cost is only that readers are misled, and I am already fixing names like this elsewhere. That includes `clintDto` becoming `clientDto`, `m_wbds_Settings_json` becoming `m_wpds_Settings_json`, `GetRedcapCredintials` getting its correct spelling, and `htb1` becoming `mcp`. This fix belongs with those.

I'll use `aPhysician`. It keeps the `a`-prefix style already in this file, so it reads alongside the other loop variables and the type tells you it is a single DTO. I thought about shorter names like `doc` to match the `doc_` field prefix. But `doc` could be read as "document", which is confusing in a codebase that also handles sample PDFs. The two scopes don't overlap: one is the `foreach` variable and the other is a local inside the `for` body. So using the same name in both is fine and keeps them symmetric. I am not renaming the fields (`doc_fname`, `doc_facility` and the rest). They are probably tied to database columns or mapping code, and changing them would risk runtime behaviour instead of just readability.

Because this is a local rename, the main risk is missing one use. A leftover `aLoc` would fail to compile, so the compiler catches misses. The bigger danger is accidentally renaming a different variable that happens to be called `aLoc` in another loop of this file, such as a location grid. I'll limit the rename to the two physician blocks rather than doing a blind file-wide replace. The grid column keys and the log text "Physician " stay exactly as they are, since they are strings rather than identifiers.

There is no new logic to test. The check is that the project builds, and that a run of the physician step behaves as before. Every grid row should still hold its `PhysicianDto`, and the facility column should still fall back to the default when `doc_facility` has no value. The update pass should still mark each physician changed and assign the facility, and the log should still print the same "Physician first last" lines. If there are tests around this form, they should pass unchanged. I'll still look at whether the other files in this cleanup build cleanly together, especially the renamed `btnContinue` control. Its event wiring in the designer needs to match.